The check for whether an account has full control of a file wrongly reports it as writable when the account has a Deny rule for FullControl. A Deny rule should make the result false, the same way a rule granting lesser rights already does, so callers get a correct answer.

The loop goes through the rules that `GetAccessRules` returns and finds the ones whose `IdentityReference` matches the account. For each matching rule it sets `Writable` to true when `FileSystemRights` equals `FullControl`. Any other rights set it to false and stop the loop. The test looks only at the rights value and never at `AccessControlType`. So a Deny rule carrying FullControl counts the same as an Allow rule, and the method says the account can write in exactly the case where writing is denied.

The smallest fix is to require `AccessControlType.Allow` in the same condition as the FullControl comparison. A Deny rule then falls into the existing else branch, which sets false and breaks. That matches the comment's "every such rule" meaning. I also need to update the comment so it mentions Deny rules.

Tests should cover four cases: one Allow FullControl rule gives true, one Deny FullControl rule gives false, Allow FullControl together with a Deny rule gives false, and no matching rule gives false.